Two problems come up when entering a person or organization in this form. First, when the possible-duplicate warning appears and the user answers Yes to register anyway, the handler does not stop there. It keeps running the code after the check, so the confirmed choice may not close the form as expected. Second, the method that returns the entered data for a requested type calls the relevant panel's GetValues but returns the form's own fields. The caller can therefore get stale or empty objects instead of what was typed. Confirmed saves should complete, and callers should get the panels' current values.

The form has two handlers, one around line 132 and one around line 212, with the same duplicate check. When a person might already exist, they call Routines.ShowMessageBoxFa with a Yes/No question. On Yes they set DialogResult to OK; otherwise they set it to None. Nothing ends the handler after the OK assignment, so execution continues into whatever follows the check. Anything further down that reassigns DialogResult, re-validates or shows another prompt can undo or cloud the user's explicit confirmation. I still need to read that trailing code in each handler to be sure what it does. Either way, once the user has accepted the risk, the handler should leave immediately.

My fix is to wrap the OK assignment in a block and return right after it, in both handlers. The None branch stays as it is, so declining keeps the form open. I could rearrange the trailing code so it skips itself when DialogResult is OK. But that spreads the logic out, and an early return states plainly that the decision is final.

The second method dispatches on the runtime type of obj. For each type it calls GetValues on the right user control: ucPersonCommon, ucOrganizationCommon, ucPersonMain, ucEducation, ucSocial or ucMedical. It then returns form-level fields such as instanceCommonPersonInfo, instanceAddressInfo and instanceMedicalInfo. GetValues probably fills the control's own Instance properties, not these fields. So unless something else copies the results back, the caller gets whatever the fields held before: possibly null, possibly an earlier snapshot. The organization branch makes this very clear. It calls GetValues on ucOrganizationCommon but returns the same instanceCommonPersonInfo as the person branch, so the organization panel's input is never reached.

The fix is to return the control's property for each type: InstanceCommonPersonInfo from whichever common panel is active, InstanceAddressInfo and InstancePersonContactInfo from ucPersonCommon (the comment about address and contact always coming from the person controls still holds), InstancePersonInfo from ucPersonMain, and so on. The obj assignment only changes the local parameter, as the existing comment says, so I update it to match but the return value is what matters. Order matters in the type checks: the derived classes must not be shadowed by earlier checks. I am keeping the existing order, but I should confirm that, for example, PersonContactInfo does not inherit from AddressInfo. I also want to check whether the form-level instance fields are still used anywhere after this. If they are, other code may still be reading stale data.

A test should enter values in each panel, request each type, and assert that the returned object contains the entered values. This includes the organization case, where the common info must come from the organization panel. For the duplicate path, a test should confirm Yes and check that DialogResult stays OK, and that nothing after the check runs. Answering No should leave DialogResult as None.